The purchase order manager still depends on our in-house Dapper wrapper namespace, which other managers are moving off in favour of the Dapper library itself. The purchase order load should compile and query through Dapper directly, bind the terms lookup parameter under the same name the other managers now use, and have the stored line type codes readable in one place. This keeps the purchase order load in line with the rest of the data layer.

Today PurchaseOrderManager imports VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper for its Query extension calls. When it loads an order, it reads the terms row with SqlQueries Term_Select and passes the id as an anonymous object property named Id. The other managers are switching to the plain Dapper namespace and now pass the terms key as id, so this manager should match. With Dapper proper, the anonymous object's property names become the bound parameter names. Term_Select probably declares its parameter as id. Whether the old casing ever failed depends on the provider and still needs a look. Either way, using the same name as the other managers removes the doubt. The FirstOrDefault null handling stays as it is: a missing terms row still hands null to Term.CreateFromDynamic.

The purchase order lines are stored with an integer type, and CreateDynamicOrderLineTypes picks a class per value. I want a private enum inside the manager that names those codes: 2, 3, 4, 5, 6, 7, 8, 10 and 11. Each value must equal the _TypeId of the class its case builds. The names don't line up with the classes, so I'll say that in the summary instead of renaming, to avoid implying a mapping that isn't there. Keeping the enum private avoids putting a shared contract on codes that only this manager reads.

I still need to check that every Query overload this file calls exists in Dapper with the same shape. A test should load a purchase order with known terms and confirm the terms arrive. It should also load one line of each stored type and check that the expected class is built for each code.